The engine's core utility and ECS APIs (entity component lookup, the blackboard data map, the action list, and the tickers) have moved to PascalCase names with more descriptive verbs. The action-processing helpers in the game logic still call the old lower-camel names, such as getComponent, data.get, addObject, get(index), Count() and jobWait, so they no longer match the updated API and won't build against it. The wanted result is that blackboard setup and sequential action execution use the new API with their existing behaviour unchanged, so the project compiles again consistently.

This code does two things. It fills a WorkDataComponent blackboard from "key=value" parts, choosing either the newly created entity or the caller as the target. A value of "$blackboard.name" is copied from the caller's blackboard, "this" has its own branch, and anything else is stored as the literal string. It also runs an ActionList one action at a time. processAllActions finishes synchronously when the list is empty. Otherwise it schedules iterateActions on the SecondaryTicker with a delay of 0. Each action's completion callback then schedules the next index while index + 1 is below the count. All of this goes through the old member names, which the rest of the codebase is dropping.

The fix is a pure rename: getComponent becomes GetComponent, data.get becomes Get, addObject becomes Put, and get(index)/Count() become GetAt/GetCount. jobWait becomes Add, which is the same Add(delay, callback, …) the other updated callers now use. I am not adding compatibility shims or wrapper extensions. Other files are already moving directly to the new names, and keeping the old ones alive would leave two vocabularies in place. I should confirm that Put keeps addObject's semantics of overwriting an existing key and not appending a duplicate. I should also confirm that the new Add with a 0 delay still defers to a later tick in the same way jobWait did, because the comment promises that a non-empty list starts on a later tick.

The control flow, bounds and null checks stay exactly as they are, including the `component != null` guard. The callerBlackboard lookup is still not null-checked, and I am not changing that here. Tests should pin down three things. An empty action list must complete synchronously. A non-empty list must run its actions in order, each on a subsequent tick. Blackboard writes must resolve "$blackboard." references from the caller and store literals as-is.